The order-settlement code in the business layer is harder to read than it needs to be. A local variable is misspelled as "modeGame" where every other model variable uses "model…". The percentage arithmetic carries float casts on values that already appear to be floats. The log line converts the SQL builder to a string twice. None of this changes behaviour, but each one makes a reader stop and wonder whether it matters. This is part of a wider naming tidy-up across the layer. Settlement amounts, the UPDATE statement and the log text must stay exactly as they are today.

Right now the method builds a GameInfoModel under the name modeGame, fills in npcName from orderNo, and passes it to GameInfoDLL.GetGameConfig. It later works out agentMoney as (float)agentPercent / 100 * money in both the try and the catch branch. It writes userPrice into the UPDATE as ((float)userPercent / 100) * money. It appends strSql.ToString().ToString() to the daily log file. All of it works. It is just noisy, and the misspelling stands out next to modelAgent and modelTemp in the same method.

I'm renaming the variable to modelGame, which is purely local. I'm also dropping the double ToString, since string.ToString returns the same value. The casts need more care. agentPercent is assigned straight from float.Parse, so casting it to float does nothing, and removing it leaves agentMoney unchanged in both branches. userPercent's declaration isn't in this stretch of the method, so before I touch that expression I need to confirm it is declared as float. If it were an int, taking the cast away would turn userPercent / 100 into integer division and quietly zero out userPrice for anything under 100 percent. That would be a real regression in stored amounts. If it turns out not to be a float, I keep that one cast.

I'm keeping this strictly to renames and redundancy removal. The SQL text, the way the UPDATE is assembled, and the parameter for orderNO stay as they are. Reworking them belongs in a separate change with its own review. The other business-layer classes are getting the same kind of treatment: obj becomes newId, count or settlementMoney, prameter becomes parameters, strSql1 and p1 become strSql and parameters. So the names here should follow that convention, and there are no callers to update because everything touched is local.

A test should run the settlement through both agent-percentage paths. One is the normal AgentInfoBLL lookup, and the other is the catch fallback to PayListDLL. It should check that the price, userPrice, agentPrice and sysPrice values written to orders are unchanged. It should include a fractional userPercent so any accidental integer division shows up. It should also confirm that the log line still contains the exact UPDATE text once.